The clan war screen test starts its attack by calling ClanWars.Attack with the enemy's id directly, so it never checks that a player can actually reach that fight through the screen. The real path is to tap the enemy clan's shield, see the hint change from picking a clan to picking a member, find that member's island on screen, tap it to open the member menu, and press attack. The test should drive this whole path and confirm that the battle it starts is against that enemy, so regressions in the war map UI are caught.

Right now the test sets up a war with SocialScreenTests.AtWar, adds clan units, and then calls Share.PrimaryScenes.ClanWars.Attack(other.User.Id). That goes around everything visible. The shield panels, the clan and player hints, the islands with their user icons, and the member menu's attack button could all be broken while this test still passes. Later, after the battle, the test looks up the ClanWarsAttackLayer and waits until the client knows the other clan, but only so it can check the ratings.

I will move the lookup of the attack layer to the top of the test and drive the taps in order. The enemy's shield is the second ClanShieldPanel under ClanShields. Index 0 is the player's own clan, which the later rating check already depends on. That shield only gets its name once the enemy clan is known and a war update arrives. So I wait for Info.Clan.Has(other.User.Clan), then set off an update with Clan.ResetReserve(), the same action the settings' debug button performs. Then I wait until the shield reads "Grey Owl". The clan wait near the end becomes redundant and can go.

After OnButtonClick, the test should assert that HintPlayer is active and HintClan is not. It then waits for Camera3D to stop moving, because the icons follow the islands and only settle after the camera does. Exactly one ClanWarUserIcon should be active in the hierarchy, and its position should fall inside the screen rect. This assertion is the reason the icon pool is created under the attack layer's transform in the other file; otherwise the icons would probably not be placed in the layer's screen space. Tapping the icon's Button should open the ClanMemberMenuLayer, and OnAttackButtonClick should start the battle. Checking that the battle's Defender.Id equals other.User.Id pins the result to the right target, not just to some battle starting.

The player-side UI description also has to learn the new pieces. UserInfoPrefab now carries a ClanWarUserIcon alongside UserLabelScript, and HintClan, HintPlayer and RulePanelPrefab need to be known. The island size objects are needed too, along with the icon's click handler, and spacing for the islands so that a tap lands on only one of them. The rest of the test stays as it is: the fight, the attack count, and the ratings.